Saving an edited WHT-on-bank-interest entry still goes through the old update helper with a hand-built statement, and it picks the row from the model's WhtOnBankInterestEntryID value. It should use the same update path as the other models and find the row by the entry's EntryID.

Right now the update method builds siteQry as a run of comma-prefixed assignments, such as ",WhtDeducted = " plus the value. It then appends a WHERE clause keyed on obj.WhtOnBankInterestEntryID and hands the full string to Utils.U. The rest of the models are moving to the split helpers: V for selects, I for inserts, K for updates, M for deletes. K takes the target, the SET body and the WHERE condition as separate arguments, as the SkypeUser update does. The value for the key should come from the entry's own EntryID, while the column name in the filter stays WhtOnBankInterestEntryID.

So I switch to Utils.K. I strip the leading comma with siteQry.Substring(1) and pass the condition without the "where" keyword, since K probably adds it itself. One thing to check is what K does with its first argument. I still pass the label "Bank Update Query" there, whereas the SkypeUser calls pass a schema-qualified table name. I also need to look at whether anything else still calls Utils.U. A test should confirm that the row matching EntryID is the one updated and that the result still maps through DTO.WhtOnBankInterest.